The argument-guard and type-assertion helpers across the NationalInstruments.DataInfrastructure.Primitives converters are called through a class named `DalneLix`. The name says nothing about what it does, so anyone reading a `Compose` or `Decompose` method has to look the class up to learn that it validates parameters. The calls should go through a clearly named `Validation` entry point everywhere. Guard behaviour must stay exactly as it is: the same null checks, element checks, buffer type and size matching, and type assertions.

In this 2D array converter, `GetDimensionDataTypes` and `Decompose` start with a null guard on `value`, built as `NotNull(GuardParam(value, "value"))` through `DalneLix`. `Compose` guards `dimensionValues` with `NoNullElements(NotNull(GuardParam(...)))` and then calls `BufferTypesAndSizesMatch(DimensionTypes)` on the result. It then uses `AssertType` to cast index 0 to `Buffer<int>`, which it reads for the row count, and index 2 to `Buffer<TData>`, which holds the data. The logic is fine. The trouble is the class name, which is unclear and hides the fact that these are validation helpers.

I'm doing a pure rename at the call sites, pointing each one at `Validation`. Some other converters in the namespace use the fluent form, such as `GuardParam(...).NotNull().NoNullElements()`. I'll keep the nested static style in this file anyway, because changing the call shape along with the name would blur a mechanical edit. The argument names, the order of the guards and the buffer indices all stay the same, so exceptions and parameter names should come out identical.

The same swap is needed in the 1D array, analog waveform, complex and complex waveform converters, and probably in other files in the namespace too. I still need to check that `Validation` offers the same static methods and extension methods (`GuardParam`, `NotNull`, `NoNullElements`, `AssertType`, `BufferTypesAndSizesMatch`) with matching signatures, and that no `DalneLix` references are left behind. The existing tests should keep passing. The key ones cover a null `value`, a null list or a null element in `dimensionValues`, and a mismatched buffer type in `Compose`, each raising the same exception as before.